The web installer has several reliability problems in its utility code. The connectivity test never releases the response it gets. If writing the package INI fails partway, the file stays locked, so a later attempt cannot delete and rewrite it. If computing the package checksum fails, the package file stays open. Telemetry posts are also malformed: they carry the activation code with its replacement-tag framing, and a message containing a space, "&" or "#" can spill into other query fields. Each failure path should release what it opened, and each telemetry field should arrive intact.

The connectivity check builds a HEAD request, calls GetResponse and discards the result. The response is never closed, so its connection stays tied up until the garbage collector gets to it. HttpWebRequest probably limits concurrent connections per host, so a leaked response can stall later requests such as downloads or telemetry. Closing the returned response right away fixes this and keeps the method's true/false result unchanged.

In WriteIniFileFromParamTags, the StreamWriter is declared inside the try block and is flushed and closed only at the end of the normal path. The existing comment says that on an exception the stream is simply left for the collector. The method deletes the INI file before it writes, so a retry in the same process would probably fail on File.Delete because the old handle is still open. I don't want to wrap the whole long body in a using block and re-indent it. Instead I'll move the declaration above the try, start it as null, and close it in the catch after logging. That close goes inside its own empty try/catch so a failure there can't hide the original error or change bResult. The comment on the normal-path close needs rewording to match.

The checksum code opens the package with File.OpenRead, hashes it with SHA512 and closes it only if hashing succeeds. If ComputeHash throws, the catch logs the error and the handle stays open, which can block deleting or redownloading the package. I'll put the stream in a using block. The explicit Close inside can stay, because closing twice is harmless. The digest is still formatted as lowercase hex without dashes, and the behaviour when the check fails stays the same.

The telemetry URL has two problems. First, it appends SEWebInstallIniParamTags.INI_PARAM_ACTIVATION_CODE directly, so the server receives the raw tag instead of the value. Other code in this file already reads tag values through GetParamValueFromReplacementTag, and this field should do the same. Second, strAction and strData are concatenated unescaped. Messages are free text, so a "&" would start a bogus parameter and a "#" would cut the query short. I'll run both through Uri.EscapeDataString. I'm leaving strResult as it is in this change.

Other files need matching changes. The telemetry test should set the activation-code tag to a value with trailing framing and expect only the bare code in the request. Its expected line still shows "User Termination" with a plain space, so the test server probably decodes the query before recording it. I need to confirm that, or else adjust the expectation to the escaped form. Nearby, a registry key is opened and never closed, and the install-location check validates the untrimmed text even though the trimmed text was just computed. Both are the same kind of small correctness fix. The activation path should also stop when CopyDownloadInfoIni sets bTerminateApplication, rather than going on to activation.

For tests, the activation code should come through without its tag framing. An action or data string containing "&", "#" or spaces should round-trip as a single field. If I can force an exception while the INI is being written, a second call should be able to delete and rewrite the file. A checksum failure should leave the package file deletable afterwards.